Mission reward handling in the menu code still refers to reward categories by names that no longer match the agreed set of reward categories (unit, title, usable item, currency and so on). Across the menus the same category is spelled in different ways, which makes it unclear which reward type is meant. The menus need to use the single current set of names. The mission reward window must still show the right reward: unit aura for unit rewards, the title label for title rewards, and the item card for item rewards. Nothing the player sees should change.

In the mission reward path the code reads the mission data for `CCollectionMission.s_iWaitMissionID`. It starts `eType` at `MONEY`, then switches on each `rewardData.Categoly` integer against `(int)eREWARD_CATEGORY.UNIT`, `MEDAL` and `ITEM`. For a medal it looks up `MPlayerTitleMaster` to build the title text. For an item it reads `MItemMaster` to get the count. A second switch on `eType` then turns on `Window/UnitAura`, `Window/SecondName`, or the item card under `Window/` plus the target item name.

The trouble is the naming. The other menus I am updating use different names for what is probably the same slot. `PRESS` and `GP` both point at the "god" text (282). `CP`, `ARCBERRY` and `SPICE` point at text 325, text 447 or the ArcBerry sprite. Each menu picked its own alias. I am moving everything to one vocabulary. In this file `UNIT` becomes `CARD`, `MEDAL` becomes `SUB_TITLE` (it is the title reward), `ITEM` becomes `USEABLE_ITEM`, and the `MONEY` default becomes `ARC_BELLY`. I could keep the old names as obsolete aliases next to the new ones. That would only keep the ambiguity that causes the problem, so I am renaming the uses directly instead.

The default needs care. If no reward entry matches one of the three cases, `eType` keeps its starting value. The display switch has no arm for that value, so no reward object is turned on. That only holds while the default stays outside the handled cases. `ARC_BELLY` is not one of `CARD`, `SUB_TITLE` or `USEABLE_ITEM`, so the fall-through behaves as before. I still need to confirm in the enum definition that the numeric values behind the new names are the ones these old names resolved to. Otherwise a mission whose data says "unit" could land in the wrong case without any error. The title branch, which clears `bCanGetReward` only under its own condition, and the unit branch, which clears it unconditionally, should keep their behaviour unchanged.

All other references have to move together, or the build breaks. That includes the present-box label switch, the token shop name and icon code, the receive-result messages (including the god-power flag check), and the crafting reward switch. I also need to search the rest of the project for leftover old names. A test should feed mission reward data with each category integer and check which window child becomes active. It should also check that the title text is filled for title rewards, and that unmatched categories activate nothing.